In the hunter log edit form, once a stored contact has loaded, picking another band or mode does not update the contact's points or the log score. Edits after loading should recalculate them. Clearing the form should also drop the confirmation state left from before, so each edit starts clean.

The band handler, and by its own comment the mode handler, run Carica_Point and Calcola_Score only while X_First is False. X_First is probably set True before the form load fills values, grids and combos, so filling the combos does not trigger a recalculation. The load routine ends with Assegna_Old_Val, and nothing there puts X_First back to False. As a result, a band or mode the user picks afterwards is probably never rescored. I set X_First = False right after Assegna_Old_Val. That call runs last, after every combo is loaded, so any SelectedIndexChanged raised by loading still sees True. I keep the gate rather than removing it, because scoring during load would query against half-filled values.

The clear path resets the warning label, txt_Rice and the buttons, but not X_At_Ok. Its meaning needs a look, but a value left from a previous confirmation probably carries into the next edit, so I reset it to False there. I still need to check whether btn_Clea_Click reloads the combos with X_First False, which would recalculate during the reload. A test should load an entry, change the band and confirm Lbl_Scor updates. It should also confirm that loading alone leaves the stored points unchanged.